Deleting campaigns (plans) or keywords through the 360/Qihoo engine does not work. The call fails as unsupported, so deletions made in the editor never reach that engine. Uploads need to remove plans and keywords on Qihoo the same way they already add and update them.

The Qihoo adapter overrides UpdatePlan and AddKeyword/UpdateKeyword. Each is a one-line call to the shared Change helper with an entity name ("campaign", "keyword"), an operation name and the array. It has no override for deleting plans or keywords. Those operations are becoming virtual methods on the base service, where the default returns Unsupported. The common facade will route DeletePlan and DeleteKeyword through them, and the facade fills in a missing PlanId from the plan name. Without an override, Qihoo keeps reporting these as unsupported.

I'll add DeletePlan and DeleteKeyword overrides in the same pattern, passing "delete" as the operation to Change. I won't build id arrays by hand the way the Baidu adapter does. Change already serializes the entities for the other operations, so reusing it keeps Qihoo consistent. I still need to check that Change sends the IDs the Qihoo delete endpoint expects. A test should confirm that the delete call targets campaign/delete and keyword/delete and no longer returns the unsupported result.